The generated Ebx SDK classes wrap every constant argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint). This makes the attribute lines noisy and hard to read or diff. The values should be written as plain literals, with the same meaning as before.

Right now, in ATCompareStateConditionNode and the sibling classes, the class meta attribute is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, ...). The field meta attributes cast the type code and the trailing array element code to ushort, and a few classes also write the offset as (uint)24 or (uint)1 where others write 24u. Since these are compile-time constants that fit their parameter types, C# converts the literals implicitly, so the casts add nothing.

I'll drop the ushort and byte casts and the (uint) casts on offsets everywhere the pattern appears. I'll keep (System.Type)null, probably because a bare null could be ambiguous, and I'll leave the existing u suffixes alone. Values such as 49325 and 16691 still fit in a ushort, which matters because an out-of-range literal would fail to compile. I still need to check that no overloads exist where an int literal would now pick a different constructor. The project should build, and reflected attribute values should stay identical.